When an accelerator entry in the internet recommendation data has no icon, building the recommendation list throws partway through and stops. Every later entry is then lost. An entry without an icon should still be added, with no image saved for it, and the remaining entries should keep loading.

Right now each accelerator's "icon" is read with a null-conditional ToString, so a missing icon leaves internetData.icon null. The very next step calls Replace on it to fill the {w} and {h} placeholders with 444 and 250, and that throws. The comment even says a missing icon stops the loop. So one incomplete entry ends the parsing of everything after it. I could skip entries with no icon entirely, but the other fields like title, url and appId are still useful. I would rather keep the entry and let icon stay null, so both Replace calls become null-conditional.

The entry is added to recommendDataList before SaveLocalImage runs, and I'll keep that order. A null icon has nothing to download, so I'll only call SaveLocalImage when icon is non-null. I'm inferring it would misbehave on a null icon, and that still needs a look. srcUrl is then simply assigned the null icon. Whatever consumes srcUrl later probably needs checking for null handling. A test should feed a list where a middle entry lacks "icon". It should assert that all entries are parsed, that icon and srcUrl are null for that one, that no save is attempted for it, and that the others get the 444x250 substitution.